In the Voltage setter, the local flag that decides whether the calibration-related properties are re-raised is named in PascalCase, as if it were a property or type. It should follow the usual camelCase convention for locals so the setter reads consistently. Behavior must not change.

The Voltage setter computes a boolean that is true only when the new value and the stored voltage sit on opposite sides of 10000u. It then stores the value and raises PropertyChanged for Voltage. If the boolean is set, it also raises PropertyChanged for CalibrationEnabled, JoyCalibrationEnabled, SNPCalibrationEnabled and whatever follows in the block. The local is named RaiseAll, and in C# that casing reads like a member. Someone scanning the setter could take it for a property on the class. Renaming it to raiseAll fixes that. Only the declaration and the single if that reads it need to change. The name lives inside this one setter, so nothing outside it is affected.

There is no logic to alter. The threshold comparison stays the same: raising from 9999 to 10000 still fires the extra notifications, and going from 12000 to 11000 still does not. The other edits in this change probably make similar naming cleanups elsewhere, and I should look them over on their own. Any existing test of the crossing behavior should still pass unchanged. One check is worth keeping: crossing 10000 raises the calibration notifications, and a move that stays on one side raises only Voltage.